Every call to EventCenter.Instance.SendEvent across the UI code has to cast its event identifier to int by hand, as in (int)EGameUI.CLOSE_UPGRADEUI. This is noisy and easy to get wrong. Callers should be able to pass the enum value directly, with or without an argument, and listeners should receive exactly the same event as before.

In this file, three places send events: the close handler and the missing-prompt early return both send EGameUI.CLOSE_UPGRADEUI, and the restart path sends EGameUI.SHOW_TIMELIMITEDTASK_GAME with argument 1. Each one casts the enum to int first because SendEvent takes an int id. The same pattern repeats across many enums in other files: EventIDETP, EVENT_TYPE, EventID, TableEvent, GEC.Jiesuan, DDZEvents and more, some with one payload argument. So the fix belongs in EventCenter, which needs to accept an enum-typed id and convert it to the int key itself. It probably needs a generic overload constrained to Enum, or one that takes System.Enum, plus the payload variants. I still need to check how listeners register, so the converted key matches the int they already use.

After that, every call site just drops the cast. Order matters in places. The comments say the window is closed before CLOSE_UPGRADEUI is sent, and the code clears the push list before the task event goes out, so I leave those sequences exactly as they are. A test should check that sending an enum value reaches a listener registered under its int value, and that the argument (1, _index, flag, isCanReceive) arrives unchanged. It should also check that an int-typed call does not become ambiguous with the new overload.